Today the deep link only reaches DeeplinkModel because whoever starts the app copies it into the model's public DeepLinkURL field before startup. So the app only knows the link (for example a ".../ping?pingcode=123456" URL) if the launcher remembers to pass it in, and any outside code can overwrite it. The model should pick up the link the app was actually opened with, on its own, when it starts. Test and console launchers then supply a link the same way a real launch does.

DeeplinkModel keeps the link in a public DeepLinkURL string. Nothing in Init fills it; the scene builder is handed the link as an argument and writes it in from outside. GetParameter parses that string's query for names like "pingcode", and RemoveDeeplinkParameters rebuilds it without a given parameter. I want the model to own this state. Init should read Application.absoluteURL into a private deepLinkURL, and the field should stop being public so no other code can overwrite it. Keeping a separate injection path next to absoluteURL would leave two places the link can come from. Reading absoluteURL directly is what the player does anyway.

Both callers that passed a link into Scene.Build need a change. The test setup sets Application.absoluteURL to the link, or to an empty string when the link is null, before calling Scene.Build(). The console Main sets it only when "--link" is followed by a value. Scene.Build and any other place that wrote DeepLinkURL probably need a look too. An empty or relative absoluteURL already fails Uri.TryCreate, so GetParameter returns null and RemoveDeeplinkParameters does nothing. The link is read once in Init, so a parameter that was removed stays removed for the session. Tests should cover three things: a link set before the build yields its pingcode; no link yields null; after removing the parameter, that parameter is gone and the other query parameters remain.